In the user management screen, the "删除" (delete) menu item does nothing. It is not wired to any action. Separately, "修改资料" (edit) opens the wrong user once the grid has been sorted by a column header. Both commands should act on the user the operator actually selected, in the order the grid shows it. After a delete, the grid should reflect the removal.

Right now the change handler reads dt.Rows[dgUserMg.CurrentRowIndex]. The existing comment already admits the flaw. CurrentRowIndex counts rows in the grid's current view, and dt.Rows is in table order, so after sorting, the index points at a different user. The cure is to go through dt.DefaultView and take that view row's Row. That follows whatever sort the view carries, and I don't need to track the sort myself or look the user up by some other key. The delete menu item has text but no Click handler at all, so I wire one up. It resolves the row the same way, issues a parameterised "delete from users where userid=@userid" through SQLService, closes the connection, and re-runs btnSearch_Click so the grid reloads. Like the edit handler, it does nothing when the DataSource is not a DataTable or the table is empty.

The test should seed three users, sort the view by UserName descending, and select index 0. Editing there must open 1003. Then it selects index 1 and deletes, which must remove 1002, the same user as the table's second row. Both the database and the refreshed grid should end up holding 1001 and 1003.